The product update handler does not build. Its two audit calls, one for a price edit and one for deactivating a product, pass argument names the audit logger does not accept, and the price call wraps the old and new prices in a type that does not exist. The handler should compile and keep writing the same two audit entries, so product edits stay traceable.

The handler saves the tracked product once, then calls `_auditLogger.LogAsync`. It writes a price entry after a successful save when the price changed, and a deactivation entry only on an active-to-inactive transition. Both calls use the names `userId`, `action`, `entity` and `description`. Other handlers being fixed alongside this one call the logger with `cashierId`, `eventType`, `entityType`, `entityId`, `oldValue`, `newValue` and `details`, so the logger's parameters are probably spelled that way. I will rename the arguments here to match and keep every value the same. I could rename the logger's parameters instead, but that would break the callers that are already being aligned to the current names.

The price call also builds `PriceHolder<decimal>` for the old and new value, and no such type is defined. I could pass the raw decimals or an anonymous object, but a small generic record with a single `Value` keeps the call as written and gives a stable shape when the logger serialises it. It can live in this namespace. Behaviour should not change. The price entry still comes only after `SaveChangesAsync` succeeds, so a failed save writes nothing. The deactivation entry still carries null old and new values and the product name as details. `cashierId` stays 0.

A test should check three cases. A price change logs the event text, `entityType` "Product", the product id, the wrapped previous and new prices, and the "de … a …" details. Deactivating an active product logs one entry with null values. Reactivating a product, or saving one that is already inactive, logs no deactivation entry.